The replace-all routine hangs when the text to search for is empty. Calling it with an empty old string never returns, for both the wide-character and byte-string versions. It should instead leave the source unchanged, e.g. "abc" with "" replaced by "x" gives "abc".

In both replace-all loops, the code calls cov (wide) or coo (byte) to find the next match from position. It stops only when the result is uint.MaxValue. An empty old text probably matches at every position, so the search never fails. If position then advances by oldLength, which is zero, the loop finds the same spot again and never ends. I'd rather not guess how the replacement step moves position. The plain rule is that an empty pattern means nothing gets replaced. So I add oldLength == 0u to the existing break condition in both loops.

Checking for this before the search would also work. Joining it with the not-found break keeps one exit path and leaves the rest of the loop as it is. Non-empty patterns behave exactly as before. The existing ReplaceAllReplacesEveryMatchOnce test gets a case asserting "abc" with "" replaced by "x" stays "abc". Ideally the byte version gets a case like it.